In dgshow, the local string that holds the optional head-of-household filter is named `gt`. The name gives no hint that it is an extra SQL condition on Sarparast chosen from C1. Anyone reading or changing the query has to trace it back to understand what it adds. Please give it a descriptive name. The grid contents and the filtering behaviour must stay exactly as they are.

Right now dgshow starts `gt` as an empty string. When C1.SelectedIndex is 0 it sets `gt` to a clause requiring Sarparast='1'. When the index is 1 it sets a clause requiring Sarparast<>'1'. For any other index, including 2, it stays empty, so all members are listed. The string is then joined into the FunQry select between the code_dy condition and "order by Id". The logic is fine; only the name is the problem. `gt` says nothing, and the comment above it has to do all the explaining.

I'll rename it to whereSarparast, which says it is a WHERE fragment on Sarparast. I'll change all four uses together: the declaration, both assignments, and the place it joins the query. Each string literal stays exactly as it is, including the leading " and " and its spacing, so the SQL text sent to FunQry is unchanged. The variable is local to dgshow, so nothing else in the class should need to change. Even so, a compile will confirm no `gt` reference is left behind. No new test is needed. A quick manual check of each C1 option, with the same rows and Cells[] order as before, is enough.